Several small behaviours in the library are wrong and the unit tests assert the wrong values. A player with no experience is reported at level 2 instead of 1, so the first battle looks like a level-up. A progress record made from a character list without the four starters should hold only that list and still save. A string like "1, 2" should parse as a vector. A span marked with '|' should stay on one line when wrapped. A wait handle fetched after an async result fails should already be signalled. Fix these and make the tests check the correct values.

The level check is the clearest fault. The tests say getlevel(2999) is 2 and getlevel(3000) is 3, and gauss_serie(5) is 15, so thresholds probably sit at gauss_serie(n) times 1000. By that rule no experience is level 1, but getlevel(0) now returns 2, and one 500-exp win already gives level 2. That is an off-by-one at the bottom of the scale. The test should then expect level 1 after one win of 500 and level 2 only after a second win. With the multiplayer and system-link wins added, exp comes to 1200. The test already checks that the message count goes up by exactly one across these wins, so the single level-up does not produce a second message. The comment that says the level was stored by the first win needs a look, since the level-up now comes later.

PlayerGameProgress.Default probably assumes the four starter characters are in the list it is given. I want a list like { "Alien" } to unlock none of them and add none of them. CharactersList should return exactly that list, and SerializeXML should write it to a temp file without throwing. I will not force the starters in, because a caller who passes a short list should get what it asked for.

DrunkHelper.ToVector2 already takes "1.5,2" and "-3 4.25". It probably splits on either separator and then fails on the empty or padded piece in "1, 2". I will trim or skip empty pieces rather than add a special case for ", ". BufferCircolareStr.Wrap needs a rule: text from a word that starts with '|' up to the next '|' stays together even past the length. So "|aa bb cc dd| ee" at length 6 gives a single line, " |aa bb cc dd| ee", with the usual leading space. The existing case, "aa bb\tcc dddd" at 10, must keep its output.

For DrunkAsyncResult, the current test only covers a handle taken before Fail. Fail probably sets a handle only if one already exists, and creating the handle later ignores the finished state. The handle should start signalled whenever the result has completed, whether it succeeded or failed. I will test this by calling Fail on a fresh result and then checking AsyncWaitHandle.WaitOne(0).